The special missile the player buys as a consumable does no damage when it hits an opponent. The target keeps all its life, so the item is useless. A bought missile should hit and take a fixed amount of life, 30, off the target. The bosses' guns should deal that same damage.

The Weapon helper builds each weapon prefab. It adds an AudioSource, AutoAim and a FireSpread, then sets the FireSpread's bullet and weapon tip (mirrored, at -2.5 in x). It never sets spread.damage, so it probably stays at the field's default. For the regular car weapons that seems harmless, because CarInstantiator sets damage from the weapon table. The special missile and the bosses' guns don't go through that table. They fire whatever damage the prefab holds, which is probably zero.

I'll give the prefab a damage of 30 here and leave CarInstantiator to override it for table weapons. This keeps the missile's and the bosses' values in one place, and I won't add special cases in CarInstantiator. A comment will note who sets what. The test should start a duel where the player has bought one consumable missile. It should check that the equipped weapon is the special one, fire it, and assert that the target loses exactly 30 life with no host errors.